In GetRecords, the local holding the SmartSync "clear after" setting is called is_ss_enabled. That reads like an on/off flag, but the code compares it against the record count as a threshold and prints it in the wipe log message. The misleading name invites wrong edits to the auto-delete condition. It should be renamed to say what the value is, with no change in behaviour.

GetRecords reads tsglobal.Iapp.shortcut_smartsync_clearafter into an int named is_ss_enabled. Records are wiped with DelRecords only when all of these hold: the run is in the background, records were read, nothing was cancelled, recordlen is at least that value, recordlen is above zero, and recordlen equals is_ss_made. The same value then appears as the denominator in the "threshold reached" log line. So it is a count threshold, not an enabled flag, and the name hides that. Next to is_ss_made it reads like a pair of booleans, which makes the condition harder to review.

I'll rename it to auto_delete_threshold and update both uses: the comparison and the log format argument. I'll leave the logic alone. The comparisons, the recordlen > 0 guard and the message text all stay the same. The sibling device classes are getting similar rename-only cleanups at the same time (shadowed or misleading locals). This is a pure rename, so no new test is needed. Existing tests around SmartSync wiping should pass unchanged, and the log text should still show recordlen/threshold.